The dotted-line graphic is hard to read because its geometry code uses local names that say nothing about what they hold. There is `dest` for the line's length, `i1` and `i2` for the distances of the current dash's ends from the start, and `fmod` for the rotation angle. The last one even suggests a modulo operation that never happens. The bezier-arrow graphic has the same problem. The file should say plainly what each value means, so that the dash loop and the rotation code can be reviewed and maintained without decoding them. Behaviour must stay exactly the same.

In the mesh-building method, the class takes the midpoints `s` and `e` of the rect's left and right edges and stores their distance in `dest`. It then walks dashes along `dir`. `i1` and `i2` are the distances of the current dash's start (`sPos`) and end (`ePos`) from `s`. The loop runs while `i2 <= dest` and `dir` is non-zero. After the loop, a tail dash is drawn if `i1 < dest`. None of this is wrong, but `dest` reads like a destination point rather than a scalar length, and `i1`/`i2` look like loop counters. In the two methods that orient the rect toward a target, `fmod` holds the result of `DrawUtils.SignedAngleBetween` and feeds `Quaternion.Euler` as the z rotation. The name hides that it is an angle in degrees.

I'll rename `dest` to `length`, `i1`/`i2` to `startDist`/`endDist`, and `fmod` to `angle` in both orientation methods. I considered going further and restructuring the loop, for example iterating over a computed dash count instead of recomputing magnitudes. That would change the floating-point behaviour at the boundary, and the goal here is clarity with identical output. So I'll keep the structure and only fix names. `dis` and `dir` are understandable enough as they are, so I'm leaving them.

The edge cases to preserve are the exact comparisons. The loop uses `<=` against the length and the tail check uses a strict `<`. The `dir != Vector3.zero` guard for a degenerate zero-length line must also stay. Each rename has to cover every use of the old name: the initial assignments, the recomputation at the bottom of the loop, and the final condition. A missed one would probably still compile if a same-named field existed, so I'll check for that. The bezier-arrow class repeats the same pattern. There `dir` holds a magnitude while `dirNorm` holds the direction, and it has its own `fmod`. I'll give it `length` and `angle` too, so both graphics use the same vocabulary.

Since this is purely a rename of locals, no public surface changes. A regression test should build the dotted line's mesh for a few lengths and check that the vertex output is unchanged. Those lengths should include a length that is an exact multiple of step plus offset, one that leaves a partial tail dash, and a zero-length line. It should also check that the rect's z rotation is unchanged for the same start and end points.